In the outpatient screen, the record list stays empty when the control opens until the user searches by hand. Picking a new date does not refresh it either. When the user leaves, the shared view model keeps the last patient's conditions and results, and the next screen shows them. The list should load on open, follow date changes, and start clean each time.

Right now the Loaded handler only sets the date range: dpSendTime gets DateTime.MinValue and dpEndSendTime gets DateTime.Now, so the range covers every record. It never runs vm.SearchCommand. The date pickers have no handler that searches again after a date is chosen. Nothing clears the view model when the control unloads. Because the view model is shared, the previous patient's query and rows are still there when the control comes back.

I'll run SearchCommand at the end of Loaded, after the dates are set, so the first query uses the full range. I'll add a CalendarClosed handler for the pickers that searches again. I'm searching on close and not on SelectedDateChanged, because setting the dates in Loaded would otherwise fire extra queries. An Unloaded handler will run UserControlUnLoadedCommand. That command and the XAML event hookups still need to exist and be wired. A test should check that opening the control shows results and that reopening it does not show the old patient.